When I use Create Like on a schema, the edit form starts from a fresh set of schema properties instead of the ones it already prepared. The copy should keep what it inherits from the source schema. Saving under the source schema's name must still be rejected.

In the create branch, when IsCreateLike is set, the form replaces properties with a new SchemaProperties(this.Trl) just before activating NameControl. That drops whatever properties the form prepared earlier, probably the copied settings the new schema should start from. The replacement only existed so that validation could compare NameControl.ObjectName with properties.SchemaNameOriginal and refuse the source schema's name. The duplicate-name check was leaning on the properties object instead of on what the form is copying.

I'll remove the reassignment so properties stays as prepared. The validation will compare the entered name with this.Trl.Name, since the form's Trl is the schema being copied. This keeps the "This schema already exists" error without touching properties. The plain create path and NameControl activation stay as they are. A test should open Create Like on an existing schema and check that the copied properties survive. It should also check that entering the source name adds the Invalid Name error and a different name does not. Whether the comparison should ignore case still needs a look.